In the license history import, looking up an invoice document or a certificate runs the same lookup query against the database twice: once to check whether a row exists, and again to read its id. That doubles the round trips for every imported line. If the data changes between the two calls, the id read can also differ from the one that was checked. Separately, the row-count checks on inserts convert an integer to a string and parse it back for no reason. The import should query once per lookup and read affected-row counts directly, with no change in behaviour otherwise.

For the invoice and the certificate, the import calls cmd.ExecuteScalar() and stores the result in dback. If dback is not null, it then calls cmd.ExecuteScalar() a second time and parses that second result into documentid or certid. So the lookup goes to the server twice. The null check covers the first result, but the parse runs on the second. If the second call came back null, ToString() on it would throw. I want to parse dback itself, since it already holds exactly the value that was checked. That gives one round trip and no gap between the check and the read. A DBNull result still reaches int.Parse through ToString() and fails, just as it does now. I'm not changing that here, because it is a separate question from the double call.

The three places that test for a 0 row count wrap cmd.ExecuteNonQuery() in int.Parse(... .ToString()). ExecuteNonQuery already returns an int, so the round trip through a string adds nothing. Comparing the return value to 0 directly is equivalent. That holds for the row-history insert, the LicHistDocument link for the document, and the link for the certificate. The existing comment says that 0 means the guarded INSERT found the link already present, and that still reads correctly. The ForceImport branches that follow each check stay exactly as they are.

Nothing outside these lines needs to change. dback is already declared and already assigned by the first call, so reusing it needs no new variable. To test this, I'd import a line whose invoice and certificate already exist and confirm that documentid and certid resolve to the existing ids. Counting the commands on the server should show one lookup per document instead of two. I'd also import an existing link and check that a 0 row count still triggers the same ForceImport or error handling as before.